The exhibitor lookup response reports its access time as only a short time of day with no date. Anyone reading the output cannot tell which day the data was accessed. The access timestamp should carry both the date and the time.

When the call succeeds and the first table has rows, the operation fills `output.StrAccessDateTime` with `DateTime.Now.ToShortTimeString()`. That gives only the hour and minute in the server's local time. The comment even says there is no date part. So the timestamp can't be placed on a calendar, and requests from different days look alike. I'll switch to `DateTime.Now.ToString()`, which formats date and time together using the server's current culture. It stays as local time, matching what the value meant before. I'm deliberately not moving to UTC or a fixed format string, since the task is only to restore the missing date.

The format depends on culture, so any consumer that parses this string probably needs a look. The no-data path is unchanged and presumably leaves the field unset. A test should assert that on a successful lookup the string parses back to a DateTime whose date is today, ideally under a pinned culture.